Switching the otoscope's flash lamp on or off can leave the LED in the wrong state, or disturb other bits of the same ISP registers. This happens when it runs while the button-polling loop is reading those registers. Each lamp change reads the direction register and then the level register, setting or clearing only bit 0x40 in each, and the button loop's reads can land in the middle of that. The lamp should switch reliably, with the other seven bits left as they were, whatever the button loop is doing at the same moment.

Right now setFlashLampOn and setFlashLampOff each do two read-modify-write cycles. Each reads LED_DIREC with procReadFromISP, ORs in or masks out 0x40, and writes it back with ALC_ProcWriteToISP, then does the same for LED_LOC. The flashLampIsOn flag is updated at the end. None of this takes a lock. The reads elsewhere, including the button loop's polling, go through lockFlag. So a button read can slip in between a lamp read and its write, or between the direction step and the level step. The ISP access is probably not reentrant either, so an interleaved call can corrupt or misread what the lamp code is working with.

The fix that fits the code is to wrap the whole body of both methods in lock (lockFlag), the same lock the reads already take. That makes the direction-then-level sequence one unit against the button loop. I won't use a separate lamp lock, because it would not exclude the button reads, and those are what collide. If procReadFromISP itself takes lockFlag, the nested acquisition is fine, since C# Monitor locks are reentrant on the same thread; I still need to check that it really uses lockFlag. Setting flashLampIsOn inside the lock keeps the flag consistent with the hardware for anyone reading it under the same lock. The ordering, direction register before level register, stays as it is, and the doc comment should say why the lock is there.

A test should run lamp toggles while button reads run in parallel. It should check that the lamp state ends up matching flashLampIsOn and that the bits other than 0x40 are preserved.